The account-card service method AddAct no longer builds. The database helper it relies on has been moved to a new method vocabulary, and the account model it receives has been renamed to English-style property names. AddAct still calls the old helper methods, reads the old property names and logs through the old logger, so the whole service project fails to compile and no account can be saved. AddAct needs to work against the current helper and model again. It must keep writing the same EntegrasyonTable columns, keep the same insert-or-update decision and keep rewriting the address list.

AddAct first compares the incoming key with Dbase.ProgramSeriNo and bails out early. It then chooses a company id, taking the model's value if it is positive and the Dbase default otherwise. Next it looks up an existing EntegrasyonTable row, by UnvanAdi when no id is supplied and by id when one is. A result of 0 means a new row whose id comes from a max-value helper, and -1 is handled separately. It collects column/value pairs in an ArrayList and either updates or inserts the row. If AddressList has entries, it deletes and rewrites the rows in EntegrasyonTable_ActAdress. Every one of those steps except the company-id choice goes through Dbase methods that no longer exist: XML_IN, ToLong, XML_INS, padd, XML_UPD, XML_INSERT, XML_EXE, logExecute, Now, ToDateTime and Close. It also reads model properties that have been renamed.

The cause is a rename across the data layer and the models, not a change in behaviour. The sibling service methods are being brought onto the same vocabulary. AddCrmInterView now uses CloseConnection, GetTableMaxValue and FieldToInt, and the work-production method uses AddParams and GetScalarValue. So the right fix is a mechanical one-to-one mapping. I'll use GetScalarValue with ObjectToInt64 for the id lookups and GetTableMaxValue for the new id. AddParams builds the pairs. UpdateTable, InsertTable and RunCommand do the writes, WriteLog does the log lines, and GetDateTime and FieldToDateTime handle dates. The early exit uses CloseConnection, matching the CRM method. The work-production method switched to RollBackTransaction, but AddAct never opens a transaction. The catch block logs through LorvilioLogger.Info in place of LogHelperExtensions.Log and keeps its existing LogError call and rethrow. I don't want a compatibility shim that keeps the old helper names alive. That would split the codebase across two vocabularies, and the other files are clearly moving off the old names.

The model mapping needs more care than the helper mapping, because the column names stay Turkish while the properties change. The mappings are: UnvanAdi to ActName, Id to ActId, Companyid to CompanyId, TipId to ActType, VKN to TaxNo, SirketAciklama to Description, TelNo/TelNo2 to Phone1/Phone2, EPostaAdresi to Email, FaxNumarasi to Fax, VergiDairesi to TaxOffice, GrupKodu to GroupCode, Aktif to Status, Guncelleyen to EditUserId and EklemeTarihi to InsertDate. The model has no separate properties for the old Ekleyen and KayitYapan, so both columns take InsertUsetId. I'll keep that odd spelling because it is the model's actual property name. The remaining card fields, such as Tarih, MikroId, Guid, CK, Enlem, Boylam, CariBlokeKodu and SentToERPDate, are being declared on the model alongside this change, so their names carry over unchanged.

The edge cases I must not disturb are these. An empty or whitespace GroupCode still falls back to "ETICARI". Status true still maps to 2 and anything else to 3. CariBlokeKodu is only written when non-blank. An empty SentToERPDate on update, or an empty InsertDate on insert, is still filled from the server time before being converted. The apostrophe doubling on ActName in the lookup query stays as it is, and so does the ColumnCheck call before insert.

Other callers of the old Dbase names elsewhere in the service probably need the same treatment. I'll grep for padd, XML_ and logExecute once this compiles. The address-writing loop body is outside the parts I'm touching and still needs a look to confirm it uses the new helper names.

A test should save a new account with no ActId. It should check that a row appears with "ETICARI" as the group code when none is given, Aktif set to 2, and EklemeTarihi populated. A second call with the same ActName should update that row rather than insert a duplicate, set SentToERPDate and Guncelleyen, and replace the address rows.